When I delete an entry in the reminder popup and then double-click an entry further down, the details box shows a different appointment's date, short text and description. The double-click should always show the details of the entry that was actually clicked, even after earlier rows were deleted.

Right now frmPopup fills dgvPopupliste row by row and keeps the details in the parallel arrays _Datum, _Kurzfassung and _Beschreibung. dgvPopupliste_CellDoubleClick looks up those arrays with e.RowIndex. Once delete_selected_Row removes a row, every row below it moves up one place, but the arrays are not shifted. So a double-click on what was row 2 ("drei") now lands on row 1 and opens the text of "zwei". The comment there already admits this limit.

I could rebuild or shrink the arrays on every delete. Storing each row's original array index in its Tag when the row is added is simpler. The double-click then reads the Tag instead of the row position, and deletion needs no bookkeeping. The test should turn on the start popup and switch off the delete confirmation. It loads three past appointments, deletes row 0, and takes the details of row 1. Those details must contain "drei" followed by its description.